When a far hit is attempted but the shot never actually fires (for example, before the hero has finished sliding in after ShowUp), the targeted obstacle still prepares and plays its far-hit reaction as if it had been hit. Obstacles should react to a far hit only when the shot really fires, so the visuals stay consistent with what the player sees. A repeated ShowUp call should also not create a stray extra touch-target object each time.

In the branch that is not the close-range case, the hero calls FarHit on the obstacle and then unconditionally calls Obst.FarHitActionPrepare and schedules Obst.FarHitAction after FarHitDuration through DOVirtual.DelayedCall, followed by Check4ObjectsAhead. FarHit can quietly do nothing: it falls through nested conditions without acting, and HeroParticleWeapons.Activate runs only on the inner path. The ShowUp comment already notes that far shots do nothing until the 2 s slide to x = -6 sets initialized. The result is that an obstacle reacts to a shot that was never fired. I will make FarHit return a bool, true right after HeroParticleWeapons.Activate and false at the end, and run the prepare, delayed action and Check4ObjectsAhead only when it returns true. Doing it this way keeps one source of truth for whether the shot fired, rather than copying FarHit's conditions into the caller. The other FarHit call site just before Check4ObjectsAhead can ignore the return value.

ShowUp always creates a new "TouchTarget" GameObject, so each call leaks one. I will guard that creation with a null check, the same way FarHit already guards its own Empty creation. Any other callers of FarHit probably need a look. Tests should check that no obstacle reaction happens before initialization, that it does happen after, and that calling ShowUp twice leaves a single Empty object.